Two problems in the payment screen. When an existing bank-card payment on a ticket is edited and re-confirmed, its amount updates but the card check number entered in the dialog is dropped, so the stored payment keeps a stale or empty check number. Also, on a rounded general-exchange sale, the exchange sale net is set only after the payment methods are built and the labels refreshed, so those can reflect the wrong amount. Both need fixing so the payment screen shows correct amounts and the stored payment keeps the check number.

In the constructor, when the ticket is rounded and is the sale side of a general exchange, `ticket.ExchangeSaleTicketNet` is filled from `exchangeTransaction.GetSaleTicketNet()`. That happens at the very end, after the `if (ticket != null)` block that builds the payment methods and after the property-changed notifications for `PaidButtonText` and `RefundLabelText`. Anything built or computed during that setup that reads the exchange net probably still sees the old value. I move the assignment up, right after `LabelFontSize` is set and before the payment-method setup. The condition stays the same, and so does the existing comment about a null `exchangeTransaction` throwing. Moving the line does not create that risk, and I am not changing it here.

In the bank-card update path, when a matching `item` is found and `payMethod.PaymentValue` is not zero, only `item.Value` is updated. The check number from `bankCardMethod.CheckNumberText` is ignored. I wrap that branch in braces and also set `item.CheckNumber`. The zero-value branch still removes the item. Tests should check that re-confirming an edited card payment stores the new check number along with the rounded value. They should also check that for a rounded exchange sale, `ExchangeSaleTicketNet` is already set before the payment methods are built.